Three play tests each set up the same scene on their own: the home striker is dragged out in front of the Chile goal some distance behind the penalty spot, the ball is put at his feet, and the test waits until he is dribbling. The setup is copied almost word for word, and only the distance changes. Any tweak to how the scene is staged now has to be made in three places, and the copies can drift apart. One shared setup is wanted, taking the distance behind the spot as its only parameter, so each test states what is particular to it and keeps its current behaviour.

In these play tests, AShotFromTheShotAreaGoesOnGoalAndIsCountedAsAnAttempt, TheKeeperHoldsAShotAtHimAndThenPlaysTheBallOut and AKeeperGettingUpFromALowDiveMakesNoSaveUntilHeIsUp all open with the same four steps. They take the first home player whose main position is F, set position2d to Away.zone.penaltySpot minus Home.vector.front times a distance, and call PutBall half a metre in front of him with Away.goalkeeper as the last touch. Then they assert that Play.Until reports isBallDribbling within 3 seconds. The first two tests use 7, and the low-dive test uses 2. Only the first copy carries the comment about the debug keys and the 18 m figure.

I'll lift this into a static helper next to PutBall that takes the distance behind the spot, stages the scene, asserts the dribble and returns the striker. The tests need the striker back because they go on to shoot, check the shot area and so on. The assertion belongs inside the helper. If the striker never picks the ball up, nothing after that point means anything, and the failure still points at the setup.

A fixed-distance helper, or a xUnit fixture, would fit worse, since the low-dive test really does need 2 instead of 7. A parameter is the smallest shape that covers all three. I'm not pulling KickOff(1) in either. It is a separate step that other tests call on their own.

The keeper is a small catch. Two tests declared keeper in the same statement as the striker and passed it to PutBall, while the first passed Away.goalkeeper directly. The helper will pass Away.goalkeeper itself, and the tests that need a keeper local keep declaring it alongside the call, assigned from Away.goalkeeper. The behaviour stays the same. The "18 m out" note moves to the call site that uses 7, and the general debug-key explanation goes on the helper. The first test still checks that the striker stands inside Away.zone.shotArea afterwards, which covers that the helper placed him where that test expects.

This is a pure refactor, so no new test is needed. The three existing tests pin it down. They must still pass with the same distances, the same last-touch player and the same 3-second dribble wait. A wrong sign on the front vector or a changed ball offset would show up as the dribble wait timing out, or as the shot-area assertion failing.